This workflow reports itself as finished with a failed result every time it runs, even when it completes without error. Listeners that react to the workflow's outcome get a false failure, or possibly a second, conflicting notification. Failure should be reported only when an exception actually occurs, whether the handler accepts it or not.

Right now the call to OnWorkflowFinished(WorkflowResult.Failed, true) sits in a finally block, so it runs on every exit from the try block, including a normal completion or an early return. The catch block already gives the exception to Autodesk.Map.IM.Forms.Extensions.HandleException with the document, the module name and ElectricHelper.CustomExceptionHandler, then rethrows if that returns false. The finally is the wrong place for a failure-only signal. The try body probably reports its own result on success, in which case subscribers see two finish events with the second one saying Failed.

I am moving the failure notification into the catch block, right after HandleException and before the isHandled check. That way it fires on both exception paths: when the handler accepts the exception, and just before the rethrow when it does not. Putting it only after the isHandled check would skip the unhandled case. A test should check three things. A successful run must never raise a Failed result. A handled exception must raise Failed exactly once. An unhandled exception must raise Failed once and still propagate.